Serialize in the damage packing code builds its long from hard-coded masks and shift amounts (hex literals, a bare 9 and a bare 3). The same layout already has named offsets and masks. If anyone changes the field layout, Serialize can quietly drift from them. Serialize should take its layout from one place, and its output for every input must stay bit-for-bit the same. The doc comment should match.

Today Serialize ORs together five shifted-and-masked fields and an unmasked term that adds sourceEquipSlot to sourceActorId times (1 << 3). Only DamageOffset, ShootTimeOffset, DistanceOffset and AoeOffset are named. The damage mask repeats the 0xFFFFE00000000000UL literal inside unchecked instead of using DamageAmountMask. The shoot-time, distance, hits-count and aoe masks are raw literals, and the hits-count shift of 9 and the actor-id shift of 3 are bare numbers. I want each of these to refer to the class's named offsets and masks: ShootTimeMask, DistanceMask, HitsCountOffset, HitsCountMask, AoeMask and ActorIdOffset. I need to check that each one exists and holds exactly the literal it replaces: 0x1FFFFFFFFFFE, 0x1FFE0000, 9, 0x1FE00, 0x1FFFFFFFE and 3. Otherwise the packed value changes.

The masks are probably declared as ulong like DamageAmountMask. A constant cast from ulong to long compiles in a checked context only if the value fits, so the plain (long) casts are fine for the masks without the top bit set. Only DamageAmountMask keeps its unchecked wrapper. The doc comment currently says Serialize wraps "the same value"; it should say Serialize casts the constant inside unchecked. A test should pin Serialize's output for a few fixed input sets, including values at each field's limits, and assert the results match the current packing exactly.